The vehicle scripts are harder to read than they need to be. In the taxi's steering code, the left and right branches each build two target rotations under the names `quaternion` and `quaternion2`, so a reader cannot tell which is meant for the car body and which for the front wheels. The hit-effect spawn also carries a cast that adds nothing. Related scripts have the same kind of noise: unused fields, unused imports and throwaway temporaries. I want this tidied so the intent is obvious, with no change to how the taxi steers, moves or shows hit effects.

In `TaxiScrip`, both steering branches follow the same pattern. Each builds a small yaw target for the car body, +5° on the `left` path and −5° on the other, and slerps `transform.rotation` toward it at `Time.deltaTime*5f`. Each then builds a ±20° target and slerps from `transform.rotation` toward it to set `wheelNL` and `wheelNR`. The locals are called `quaternion` and `quaternion2`. Those names say nothing about which target drives the body and which drives the wheels, so anyone changing steer angles has to trace each assignment.

My fix is to rename them `bodyRotation` and `wheelRotation` in both branches. I keep every angle, the slerp factor, the slerp source and the velocity assignment exactly as they are. Inlining the `Quaternion.Euler` calls into the `Slerp` arguments would also remove the temporaries. However, each value feeds a slerp, and for the wheels it is used twice, so a named local reads better. This is different from the police script, where the temporary is assigned once and used immediately. There, inlining `Quaternion.Euler(0f, 0f, 0f)` straight into `transform.rotation` is the cleaner choice, and I apply that in both places.

In the hit handler, the taxi spawns `hieuungno` with `Instantiate` and casts the result to `GameObject` before parenting it to the car. The generic `Instantiate` overload returns the same type as the object passed in, so the cast is redundant provided `hieuungno` is declared as a `GameObject`. I still need to confirm that field's declaration. If it were typed as `Object`, removing the cast would stop the code compiling, and the explicit cast would have to stay. The explosion branch discards its result, so it needs nothing.

Elsewhere, `MyCustomButtonVer5` and `BuyItemShopButton` each declare a static `Dictionary<string,int>` field, named `ha` and `hb`. Both files import `System.Collections.Generic`, probably only for those dictionaries. I want to search each file for any remaining reference to those fields or to other generic collections before deleting the fields and the using directives. A leftover `List` or similar would make the import necessary again.

None of this should change behaviour, so the checks are simple. The project should compile cleanly. Manually, holding left or right should tilt the body and turn the front wheels just as before. A non-lethal hit should still spawn the hit effect as a child of the taxi so it travels with the car. The police unit should still snap to zero rotation in both places where it is reset. The shop and custom buttons should still respond to clicks.